When a GPU-animated object has no clip played before Start, the player takes its loop length from the config but truncates it to whole seconds. A 0.75 s animation then gets length 0, or 2.7 s becomes 2, so it loops at the wrong point. The loop should use the exact configured length.

In GPUAnimationCustomPlayer's startup path, when _aniLength is still 0 (meaning no clip was played before Start), it falls back to gpuAnimationConfig.length but casts it to int. The existing comment even admits that the cast drops the fractional seconds. So a config length under one second becomes 0, and the field then stays at the same "unset" value the check tests for. Longer lengths lose their fraction, which shortens the loop. The fix is to assign the float length directly. I should confirm that _aniLength is a float field wherever else it is read, so nothing else narrows it. If it is not a float, its type has to change too.

The test should pin down a sub-second case. With length 0.75 at 4 fps, after Boot I step FrameDriver four times and read the frame index each time. The sequence should be 0, 1, 2 and then wrap back to 0. With truncation the length would be 0 and this sequence would not come out. Placing the wrap exactly at the fourth step also checks that the loop uses the fractional length rather than a rounded one.